The Problems panel should build cleanly and behave like the other panels. Its highlighted "Check All" button names its styling option differently from the other panels' highlighted buttons. Its error/warning summary is built as two interpolated pieces joined together, which likely does not reach the translation lookup as one message. I want the Problems panel consistent with the rest of the app, compiling, and showing a correctly translatable summary.

The toolbar in ProblemsPanel builds "Check All" with Ui.TextButton(..., accent: true). GitPanel passes accentPrimary: true for the same emphasised look. So the call sites disagree about the helper's parameter name, and at least one of them probably does not compile. Other panels are moving to primary: true, so I use that name here too. I won't add an alias to the helper, because that would keep the two names alive. Once this is done, every Ui.TextButton caller across the project still needs checking so none uses accent or accentPrimary.

The summary passes $"... errors, " + $"... warnings" to AppText.F. Joining two interpolated strings probably doesn't give AppText.F one formattable message. It may not bind at all, or the translation key may be split. I merge it into a single interpolated string. The shown text and both counts stay the same. A test should check that the summary reads "N errors, M warnings" for a mixed list and "No problems" for an empty one.